The color-levels preview leaks memory. Each time the min/max levels change and the split preview is redrawn, the graphics object, the stretched temporary bitmap and the preview image shown before are never released. Adjusting the levels repeatedly therefore builds up GDI handles and memory. Release each of them once it is no longer needed.

The preview routine works on a copy, bmp. It draws the left half as is. For the right half it calls BitmapStretchColorLevels.StretchColorLevel with udMin and udMax and passes the result straight into gr.DrawImage, using the same source and destination rectangle. It draws a white divider line and then assigns bmp to pbPreview.Image. Three things are never disposed: the Graphics object gr, the stretched bitmap, which is only a temporary argument, and the image that pbPreview displayed before. Each change of the levels allocates a full-size bitmap or two and leaks them, along with their GDI handles.

I will keep the stretched bitmap in a local so it can be disposed once drawing is done. I will dispose gr after the divider line is drawn. Before assigning the new image, I capture the old pbPreview.Image and dispose it only after the swap, so the control never holds a disposed image. The null check covers the first preview. This is valid only because every preview is its own copy. I should confirm that nothing else shares or reuses that image object. A test should check that repeated redraws keep the handle count steady and that the split preview still renders correctly.